The UI test helpers cannot fill a dialog that has more than one text box before pressing a button. First-start tests can also see stale saved settings. Tests are needed for the shared-folder and server-list behaviour, which relies on multi-field dialogs and on settings that were saved earlier, so both gaps block them.

Today FormDriver.FirstStart calls Settings.Default.Reset and then builds a new FormDriver. The upcoming server-list test saves RECENT_SERVERS and later starts fresh again. So I want FirstStart to also call Settings.Default.Reload after Reset. That way the in-memory settings come from the persisted, now-reset store rather than keeping values left by an earlier test. I am adding the Reload on the likely view that Reset alone does not refresh everything a new form reads. I should confirm this against the settings provider's behaviour.

The Type helper only sets a single named TextBox, then presses a button. I'm replacing it with Fill(button, params string[] namesAndTexts), which walks the array in name/text pairs and still uses Single, so a wrong or duplicate name fails loudly. The button comes first so the params array can follow it. An odd-length array would index past the end and throw. Callers of Type elsewhere in the tests need updating to Fill. The new tests should pin down that a typed server name, such as NEWSRV, ends up selected in the combo box.